Ordering a selected builder drone to build or repair a module does nothing useful right now. The order is delivered to the drone itself rather than to the engineering bay that manages its work, and the task codes sent do not line up with the bay's build/repair codes. Build and repair orders, queued with Shift or replacing the current ones, should reach the bay with the right code.

Today BuilderController picks a task code from the target module: 0 when BuildProgress is below 1, and 2 when the HitPoints Factor is below 1. The repair check runs second, so repair wins when both are true. It then calls AddTask (with Shift held) or ClearAndAddTask on SelectedBuilder's own NetworkView. The task list is probably kept by the builder's ConnectedEngineeringBay, which the drones serve, so the RPC has to go through the bay's NetworkView, much as Connector now sends its RPCs through moduleCore's view instead of its own. I'll renumber the codes to match what the bay expects, repair 0 and build 1. That mapping still needs a check against the bay's handler.

I'll keep the same precedence, with repair overriding build, and keep the Shift behaviour. A builder whose ConnectedEngineeringBay is null would now throw, so that case needs a look. A test should pin down that a damaged, unfinished target sends code 0 to the bay, an undamaged unfinished target sends 1, and Shift chooses AddTask over ClearAndAddTask.